Two small annoyances. The full-screen toggle does the wrong thing when the window is already maximized normally: it restores the window instead of going full screen. The fallback error message runs the exception summary straight onto the end of its sentence. Full screen should work from a maximized window, and the summary should read separately.

ToggleFullScreenMode takes WindowState == Maximized alone to mean "already full screen". A window the user maximized with the normal title bar therefore hits RestoreWindow instead of ResizeWindowFullScreen. Full screen is probably maximized plus WindowStyle.None, so I'll treat the window as full screen only when both hold. If the window is not maximized, or still has its chrome, it goes full screen. I could track full screen in a separate flag, but the window's own state already carries this, and a flag could drift out of step with it. I still need to confirm that ResizeWindowFullScreen sets WindowStyle to None and that RestoreWindow puts the style back. Otherwise the toggle would stick.

In the catch block, the summary is appended with nothing between it and "unable to log the error details." I'll put a blank line ("\n\n") before it. A test should pin both the toggle from a normally maximized window and the message text.